The colortag helpers in CPlayerMover have small readability problems. The last parameter of show_colortag is misspelled ("plying" instead of "playing"), and change_arrow_scale names its colortag root object "arrow" even though the actual arrow is a child looked up beneath it. Both make the code confusing to read. Tidy this up without changing any runtime behavior.

In show_colortag, the bool animation_plying decides whether the arrow's animation is played or stopped. The name is a typo for "playing". In C# a positional parameter's name is not part of a call site unless callers use named arguments. So renaming it to animation_playing inside the method is safe, probably with no caller edits. Still, I should search the project for any named-argument use of animation_plying, because that would stop compiling.

In change_arrow_scale, the local "arrow" holds dummy_colortag.gameObject. That is the colortag root, not the arrow. The real arrow is arrow_object, found by name under it. Holding the root under a misleading name invites mistakes, and it is only used once. I could rename it, but it is simpler to pass dummy_colortag.gameObject straight into CGameUtility.find_in, as show_colortag already does. That keeps the two methods consistent.

Nothing functional changes: the same object is searched, and the same scale switch applies. There is no new behavior to test. Compiling the project, and a quick check that the arrow still toggles its animation and rescales, is enough.